Several self-service tests build the page they check directly, or reach it from a screen that a user no longer uses to get there. As a result, they do not follow the route a real user takes. The profile tests should open the allocation view from self service instead of from the profile list. The asset check belongs with the onboarding tests, so it should move out of this class. The tests should reflect the app's actual navigation.

Right now ProfileTests has a ShowProfileList helper that pushes MyProfileListPage inside a NavigationPage, and three tests use it. The GENERAL test taps GENERAL, the asset test taps "ASSET DETAILS", and the allocation test taps "ALLOCATION DETAILS". In the app, though, allocation is reached from EmployeeSelfServicePage through a "MY ALLOCATION DETAILS" entry, and asset details hang off the IT onboarding list. So the asset and allocation tests start from a screen that is not the user's path.

I'll make the allocation test show EmployeeSelfServicePage and tap "MY ALLOCATION DETAILS". Its PRJ-77 and PRJ-12 assertions stay unchanged. I'll move the asset test into the onboarding test class, where it opens ITOnboardingListPage, waits for "Asset Details", then taps it. That leaves only one test that uses the profile list, so the helper isn't worth keeping and I'll inline the Show call. The class summary needs to say MY PROFILE is the master-detail home that HomePage shows, and that allocation comes from self service. The tests should pin down that the allocation data loads through the self-service entry. That means the current project appears and the historical one stays hidden until the switch is used.